The order services under the V20 Pedidos namespace have built up many using directives that nothing in the code references any more, such as tracking, hospedagem, exclusão de pedido, segmentação de vendas and empresa namespaces. They add noise, IDE warnings and misleading coupling. We want these files trimmed to only the namespaces they actually use, with behaviour unchanged.

In this order service file, several namespaces are imported but, as far as I can tell, nothing in the body uses them: Consumer.CommonObjects.Tracking, the HospedagemModels namespace, Integracoes.ExclusaoPedido, SegmentacaoVendas, Services.Empresa and the EmpresaModels alias. They suggest dependencies on empresa or segmentação services that the class probably no longer has, and they clutter the header. I'm removing them here and doing the same sweep across the sibling Pedidos and Geral services. In some of those, short names like ItemPedidoModels, PedidoModels or VendaModels become ambiguous or stop resolving once the extra imports go, so explicit namespace aliases pin them down. One file switches from a using static on PedidoImpressaoModels to a plain namespace using, which probably means that type has become a namespace elsewhere, and that still needs a look.

The obvious risk is removing a using whose types are needed only by an extension method or an attribute. The check is that the solution builds with no new errors and no new ambiguity between model types. No runtime behaviour should change, so the existing service tests should pass as they are.